Several test classes carry private copies of the same scene-building helpers: making a child object, putting a box collider on it, building the shared player prefab with the standard keys, and spawning the player on the ground. SlipTests is one of them. Each copy drifts a little: some place objects at world positions, some at local ones. This makes tests harder to read and invites quiet mistakes. The setup should live once, shared by every test class. Each test must keep placing its objects exactly where it does today, and no test behaviour should change.

SlipTests builds its scenes with a private static Box(parent, name, position, size, trigger). It makes a GameObject, parents it when a parent is given, sets transform.position (a world position), and adds a BoxCollider with the given size and trigger flag. PlayerOnGround also builds the player prefab through GameBuilders.BuildPlayerPrefab, switches input to ControllerSet.Standard, and instantiates GameConfig.config.player at (x, 0.7, 0). LightWeatherTests and SequenceTests have near-identical Child, Area, Prefabs and spawn code. That repetition is what I want to remove.

I'm moving these pieces into the World base class that all the test classes already derive from. There, Child and Box take a local position, and ChildAt and BoxAt take a world position. Both forms are needed because the callers differ. The Lightning prefab in LightWeatherTests sets localPosition on its StartPointMiddle child, while most scene code sets world positions. PlayerPrefab wraps the prefab build and controller switch, and SpawnPlayer(x) does the instantiate at (x, 0.7, 0), the standing height over ground at y 0.

The trap in SlipTests is the name. World's new Box uses local position. If I delete SlipTests' own Box and leave the call sites alone, they bind silently to the base version, with different semantics. If I keep the private copy instead, it hides the inherited one and the duplication stays. So every call in SlipTests moves to BoxAt, which has exactly the old world-position meaning. That covers the Ground in PlayerOnGround, the WalkTrigger, the kinematic Box for the attractor test, the MonsterNavigationNode, the WatchArea and the three AmbienceTrigger boxes.

In practice the two meanings probably agree here anyway. The Level root is a fresh GameObject at the origin with identity rotation and scale, and several calls pass a null parent. Still, I'd rather keep the exact semantics than depend on that. A later change could move or scale the level root, and then local and world positions would diverge. One case to watch is the attractor box: it gets localScale (2, 1, 1) after creation. With a null parent, setting position before the scale changes nothing, so the order stays fine.

PlayerOnGround becomes PlayerPrefab, Host.Build with the level, the optional build callback and SpawnPlayer(x), then Host.Run(30) as before. The other test classes get the same treatment. LightWeatherTests' Area and SequenceTests' Area collapse to a single BoxAt call, their Child calls become ChildAt, and SequenceTests' Prefabs becomes PlayerPrefab. The base-class Animated and clip helpers probably serve other files, and SequenceTests' own Animated overload with end events needs a look so it doesn't conflict. One detail: SpawnPlayer refers to UnityEngine.Object explicitly, since World sits next to System usings where a bare Object would be ambiguous.

No new test is needed for this refactor. The checks are that the whole suite still compiles and that every existing SlipTests case passes as it does now: the walk trigger, the watching flag, the ambience triggers, the navigator node overlap, and so on. A stray switch from world to local placement would show up as a trigger or node that no longer overlaps where the assertions expect, so these existing tests already guard the change.